Calls from the folder-service client proxy (SearchEntities, GetFolderViewData, GetEntitiesForFolder and the rest) do not honour the binding that the caller supplies. Each method receives both an endpoint and a binding, but only the endpoint reaches the shared WCF call machinery. The binding is dropped, so the call goes out with whatever the helper uses by default. Endpoints that need a different binding, for example other message size limits, timeouts or transport settings, cannot be reached correctly. Every proxy call should use the binding it was given, in this client and in the sibling generated proxies.

Each method in this proxy builds an SL.WCFCallInfo describing the call. It sets ServiceUrl from endPoint, sets MethodName to the contract operation name and sets ReturnType to the expected result type. It then collects a list of SL.WCFCallParameterInfo entries before handing everything to the shared call helper. A `binding` value is in scope at each of these points, but nothing copies it into the call info. So whatever the caller configured never reaches the channel. The helper probably falls back to a default binding, which works only when the service happens to match that default.

The root cause is simply that WCFCallInfo is the single object the helper receives, and it carries the URL but not the binding. The fix belongs where the descriptor is filled in. Right after ServiceUrl is assigned, I set wcfCallInfo.Binding = binding. In this file that applies to all eight operations: SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID, GetEntitiesEnsuringPermission, GetEntitiesForFolder and GetElementRegistrationEntitiesForFolder.

I could instead widen the helper's signature to take the binding as a separate argument, or have the helper work out a binding from the URL scheme. Deriving it from the URL would throw away settings the caller chose on purpose, such as quotas and timeouts, so it does not really solve the problem. A separate argument would mean touching every helper call site anyway, and it would split one call's description across two places. Putting the binding on the descriptor keeps URL, binding, method name, return type and parameters together. I should still confirm that WCFCallInfo exposes a settable Binding and that the helper actually reads it when creating the channel.

On edge cases, `binding` could be null if some caller only ever passed an endpoint. The helper's handling of a null Binding needs a look. It should keep the old default behaviour in that case, so callers that never cared about bindings see no change. Nothing else in these methods should move. The profiler calls, the logging, the parameter ordering and the ReturnType assignments stay exactly as they are. Only the new assignment is inserted.

This is not limited to this file. The same generated pattern appears in the profiler control client (GetProfileSessionData), the modules client (AddModule), the database-integration definition services, the entity actions client, the named-session utilities, the ping service and probably more. Each needs the same assignment using its own local name for the binding, which is `binding` or `theBinding`. Some of these put everything on one line after `new WCFCallInfo()`, with ServiceUrl and MethodName set on the same line. There the binding assignment has to go inline between them. I should search the whole project for every place that sets ServiceUrl on a WCFCallInfo so none are missed. Any that are missed would quietly keep the old behaviour. If the proxies come from a generator template, the template needs the same change, or this will be lost on regeneration.

A test should call a proxy method with a distinctive, non-default binding and check that the WCFCallInfo reaching the helper carries that same binding instance. The check ideally covers each operation here, since every method builds its own descriptor. A second test should pass a null binding and confirm the call still goes through as it did before. A third should confirm that ServiceUrl, MethodName and ReturnType are unaffected.